Several UI tests read the status bar text by reaching into the private `_status` label themselves: `l.Feld<ToolStripStatusLabel>("_status").Text`, or a local `status` lambda built on it. Elsewhere the same tests already use `l.Status`. The tests should read the status one way only, so they stay short and consistent.

In the data-leak test I build a local `Func<string> status` that calls `l.Feld<ToolStripStatusLabel>("_status").Text`. I poll it inside `l.Bis` until the text starts with "Achtung" or with "Das Passwort von „Sicher“". The assertions right after already read `l.Status`, so one test reads the same label two different ways. The other test files repeat the raw field access inline. I replace every polling lambda with `l.Status.StartsWith(...)` or `l.Status == ...`. I then drop the local `status` delegate, since nothing uses it any more. I keep `l.Feld` where it is still needed, such as clicking `_rueckgaengig`, because that is not a status read.

One thing still needs a look. `l.Status` has to be safe to call from the polling condition, which probably runs off the UI thread. The old code in one place wrapped the read in `l.Auf`, and that wrapper goes away too, so `Status` must marshal the read to the UI thread itself. The tests should behave exactly as before: the same messages are awaited and then asserted.